The VR enumeration in the KDicom library no longer uses a "vr_" prefix on its members: SH, PN, LO, DA, CS, UI, LT, AE, TM, SQ and the rest now carry bare names. The worklist service still refers to the old prefixed names, so it no longer builds against the library. It also relies on System.IO types without importing that namespace. The worklist service should build again and behave exactly as before. It should return the same patient and step attributes with the same VRs and the same date and time range matching, so that Bunny's worklist queries keep working.

WorklistService has two static tables of Field entries, PatientFields and StepFields. Each entry pairs a DICOM tag and a KD_VR_ENUM value with a selector on WorklistItem. The patient table holds accession number, physician, name, patient ID, birth date, sex, study instance UID, procedure description, location, residence, procedure ID and comments. The step table holds modality, station AE, start date and time, step description, step ID and station name. The matching code checks whether the VR is DA or TM and, if so, treats the key as a range split on '-'. The response builder creates the (0040,0100) element, sets its VR to SQ, and adds one item under it for the step fields. Every one of these places names the enum through the old vr_ members.

Those members have been renamed in the library, and that rename, along with the missing System.IO import, is why this file stops compiling. Nothing about the worklist logic itself is wrong. I want to move every reference to the new bare names (SH, PN, LO, DA, CS, UI, LT, AE, TM, SQ) and leave everything else alone: tags, selectors, date formats and the range handling.

The code suggests a couple of alternatives. One is a "using static" on the enum, or local aliases, to avoid touching each line. That would hide the rename and leave this file spelling VRs differently from the rest of the project, so I'll use the qualified new names directly. The other is asking for compatibility members on the enum with the old names. That would keep two spellings of every VR alive in the library, which the rename is clearly meant to end.

One thing to watch is the pattern "vr is KD_VR_ENUM.DA or KD_VR_ENUM.TM". It is still a constant pattern over enum members, so it keeps the same meaning, and only DA and TM keys get range handling while every other VR keeps the existing comparison. The lambda in the ProcedureId entries uses a discard-like parameter name, and that stays as it is. The file also needs System.IO. Probably the project's implicit global usings no longer cover it, or the library changes removed a transitive import. It is worth a look at which stream or path types this file uses, but an explicit using is harmless either way.

Beyond this file, any other code that names KD_VR_ENUM members probably needs the same mechanical rename, including WorklistEncoding and the test helpers. I'll search the solution for "vr_" rather than trust the compiler to list them all in one pass, since some of it may sit behind conditional builds.

For tests, the new BunnyTests fixture starts a DicomReceiver on a free port with UTF-8 settings and drives it with dcmtk tools. A worklist test there should run findscu against a stored item. It should check that the response contains the patient fields and a single item under (0040,0100) with modality, station AE, date, time and step IDs, with VRs matching the tables. It should also pin down the DA range behaviour: an open lower bound, an open upper bound, and a blank key that matches everything. That proves the rename changed no behaviour.